The XML helper methods in Evvinia.Utils throw a NullReferenceException in two cases: when the requested node lacks the requested attribute, and when a lookup path matches nothing. Callers should get the method's default result instead of a crash, so that lookups against incomplete XML can proceed.

The attribute lookup already checks that the node selected by nodepath exists. After that it indexes Attributes[attributename] and reads .Value directly. When the node is there but the attribute is missing, the indexer returns null and the .Value read throws. In the subnode method, node comes from SelectSingleNode(nodePath) and goes straight into ExtractSubnodeData. When the path matches nothing, that call probably dereferences null.

For the attribute case I want to use the existing ReadAttribute helper instead of adding a second inline null check. That keeps attribute handling in one place. I still need to confirm that ReadAttribute returns a fallback when the attribute is absent and does not throw. For the subnode case a plain null guard is enough, leaving result at its initial value. Tests should cover a missing attribute on an existing node, a missing subnode path, and the normal success path for both methods.